The methods that generate JavaScript for dynamic colours and dynamic fill use local names like text, text2, text3, text4, text5 and num. Names are also reused with unrelated meanings: text3 is the JS expression body in one method and the "on match" action string in the next. That makes the generators hard to review and risky to change, as are a few similar helpers elsewhere in Graphics.Objects. Each local should get a name that says what it holds. The emitted HTML/JS, expression names and registered expression keys must stay exactly as they are today.

The dynamic colour path works in two steps. The first method builds a unique function name from GetHTMLExpressionName. It adds a numeric suffix starting at 2 while htmlExprNames already has the name. It then turns the C# expression into a "var e = ...;" statement, rewrites screen-tag calls to go through GetTagFromScreenTag, and appends the null/undefined guard and the ZeroOnLowQuality call. It hands all of that to HTMLExpressions, which assembles the function text, the v and c arrays, setColor or the custom callback, and the matching loop. It ends with an AddExpressionToList registration keyed on the function name, an optional "Area", "$" and the tags. HTMLDynamicFill builds the dynamicFillColors array and the DynamicFill function in the same way.

The only problem is readability. In HTMLExpressions, text is the "." or "#" selector prefix and text2 is the whole script. text3 and text4 are the match and fallback actions, and text5 is the registration key. One method earlier, text is the base expression name, text2 the unique name, text3 the JS body and text4 the returned HTML. Following one value through the method means keeping a private mapping in my head, and that is how edits go wrong. So I'm renaming: baseName, exprName, nextSuffix, jsCode and html in the caller. HTMLExpressions gets selectorPrefix, script, matchAction, defaultAction and expressionTags. HTMLDynamicFill gets code, parsedTag, expressionTags, backgroundColor and fillColor. index1 and index2 become quoteIndex and hashIndex. GetHTMLExpressionName's local becomes exprName.

I'm keeping this to renames only, with no restructuring. Building these strings with a StringBuilder or a single template would be tempting, since the code is mostly repeated concatenation. But that rewrite would make it hard to see that the output is byte-for-byte identical, and the tabs, "\r\n" runs and spacing are part of what the browser gets. There are odd spots: the doubled Trim(), the "_default_" branch that cannot be reached, and the quote and hash positions taken from new_value while the substring is cut from item. I leave their behaviour as it is in this pass. If any of them matters, it needs its own look and its own test, not a quiet change mixed into a rename.

The edge cases are about not catching the wrong thing while renaming. The interpolated string in HTMLExpressions refers to {text3} and {text4} several times, and every occurrence must become matchAction or defaultAction. If one is missed, the code still compiles against some other in-scope name only if such a name exists, so I check each one. The exprName and expressionTags names are used in two methods, but each is local to its own method, so there is no clash. The "{REPLACEHERE}" placeholder is a literal inside the generated text and is not a variable, so it must not be touched.

The same cleanup goes through neighbouring helpers: the pixel width and height in the style builder, maxResult in the trend InitialMax lookup, and the bracket and index names in GetScreenTagName. It also covers the method invocation return value and the tag and element names in the data-source enumeration. These are also pure renames and comment updates. The comment in GetScreenTagName that mentions num needs to follow the new name arrayIndex.

A test should compare the generated output before and after for representative inputs. Useful cases are an expression whose name collides so the suffix runs, an "_indicator" name, the "background" and "outline" properties, "plot" with its Area key and return statements, a custom JS callback, and a dynamic fill with both a plain tag and a screen tag. The strings should match exactly, and the registered expression keys should be unchanged.